The import definition card, and its sibling business objects, call the shared base-class persistence and validation helpers under names that do not match what each step does. The Delete override ends in a call named like a write. The Save override ends in one named like a check. Cleanup after the edit dialog reads as a refresh, and the first of two code checks reads as a duplicity test. The summary comment on Delete even describes saving a new record. Each card spells these steps differently. I want one consistent, accurate vocabulary across the cards so the code can be read and maintained without guessing.

Today ImportDefinitionCard's LoadRecord calls base.LoadRecord and then ReadRecord(PrimaryKey, this). Save calls base.Save and then CheckRecord(this). Delete ends with WriteRecord(PrimaryKey, this). ShowEditForm calls RefreshRecord after the dialog closes, whether it was confirmed or cancelled. Initialize assigns Kod from GetNewCode. Validation calls CheckDuplicity twice: once with the field name and value but no table, once against CImport pairing Kod with Nazev. The other cards do the same jobs under unrelated names such as LoadProperties, SaveProperties, UnlockRecord, GetDataFromXml, InsertIntoDatabase, NewLDBrowse and RefreshListForm. Nothing in the names says which one loads, saves, deletes or releases the lock.

The fix I want is one set of names for the base operations, used the same way everywhere. LoadObject fills the object, SaveObject persists it, DeleteObject removes the record, and ReleaseLock ends the edit session. GetNextCode hands out a fresh code. CheckEmptyValue is the single-field check, and CheckDuplicateValue is the table-level uniqueness check. A per-card wrapper is an alternative, but it would keep the confusing names alive and still differ from card to card. Renaming at the call sites across all the business objects is simpler. It has to happen together with the base class and every other subclass, or the build breaks. I also correct the Delete summary to say that it loads the record and deletes it.

The semantics must not move. Delete still runs its checks before DeleteObject. The lock is still released on both dialog outcomes. Initialize still generates a new code even when copying, so a copied template never keeps its source code. Both validation calls keep their arguments exactly, including the DoNotAllow mode and the form-action flag. Some inline comments, such as "The record is refreshed…" and "Duplicate codes are refused" above the first check, probably need a look so they match the new names.

A test should cover a load, save and delete round trip on a card. It should check that the lock is released after both confirm and cancel. A copied card must get a new Kod. An empty Kod and a Kod that already exists in CImport should each fail validation.